The shared framework libraries this project depends on now ship under the Fenlalio namespace instead of Vortal. The generated controllers in the Vortaltests area, and the other generated MVC code, still import Vortal.CommonLibrary and Vortal.Translator namespaces, so they no longer resolve against the current libraries and the project does not build. The generated code needs to reference the same framework types under their new namespace, with no change in behaviour, so the test controllers compile and keep working as they did before.

This generated controller file starts with a block of using directives. Most of them point into Vortal.CommonLibrary: MvcLib managers, controllers, expressions, view elements and triggers, the filtering constants, helpers, and the service contracts for filtering, operators and reports. One points into Vortal.Translator.Services.Contracts.Entities.Mappings. The AlraBex and System imports are unrelated. The framework assemblies have been renamed to Fenlalio, so every Vortal import here fails to resolve, and everything in the file that depends on those types breaks with them.

The fix is a plain namespace rename. The Vortal part of each Vortal.CommonLibrary or Vortal.Translator prefix becomes Fenlalio, and the rest of the path stays exactly as it is. I'm not adding extern aliases or a compatibility shim. The types themselves haven't changed, and a shim would just keep a dead name alive in code that gets regenerated anyway.

Some names contain "Vortal" but are not framework imports. The file's own namespace, AlraBex.Mvc.Vortaltests.Controllers.Generated, is project naming and stays as it is. The same goes for the AlraBex usings. Fully qualified references in method bodies also need the rename, because an import change won't fix them. One example elsewhere is a Vortal.CommonLibrary.Helpers.JsonHelper call, so I need to search for those as well as for using lines.

One sibling file imports AlraBex.Services.Contracts.Vortal.Employee. That is a project namespace, not a framework one, and it probably has to be dropped or checked rather than renamed. The generator templates probably need the same rename so that regeneration doesn't bring the old namespace back. To verify, a clean build of the solution should succeed, and a search should find no remaining Vortal.CommonLibrary or Vortal.Translator references. The existing controller tests should then pass unchanged.